The test harness that drives the MonoGame game frame by frame is not deterministic. How much game time each frame advances depends on how long the test took since the last frame, so anything that counts down per update, such as timers, cannot be asserted exactly. Tests also cannot skip drawing when they only care about update logic. They cannot hold a key down across their own steps, because only press-then-release is supported. They have no single way to wait until the initial loading has finished. New engine tests need all four of these.

Today `Frames(n)` just calls `Game.RunOneFrame()` n times inside `En`. MonoGame's fixed-step loop decides how many updates to run, and with what elapsed time, from its stopwatch: `_gameTimer`, `_previousTicks` and `_accumulatedElapsedTime`. A slow test step therefore produces catch-up updates or uneven time, which breaks a test like the countdown timer that expects an exact number of updates of `LastMilliseconds` each. Before each frame I set `_accumulatedElapsedTime` to `TargetElapsedTime` and `_previousTicks` to the stopwatch's current ticks through `PonerCampo`, so each frame does exactly one update of the target step. I could change the game's timing mode instead, but that would alter the game under test. Poking the loop's private fields only affects the harness. Those field names are MonoGame internals, so a version bump may need them checked.

For update-only tests I add an optional `dibujar` parameter that defaults to true and calls `Game.SuppressDraw()` before the frame. Existing callers keep drawing. Loading probably advances on draw, so suppressing draw before loading ends could stall it. That is one reason for `Cargado()`, which asserts that `Hasta` sees `Estado` leave "loading" within 400, so test constructors can rely on lists, levels and managers existing.

`Pulsar` currently adds the keys to Keyboard's private `_keys` list and removes them afterwards. I move that into a public `Teclas(abajo, ...)` helper that always removes each key first and then adds it only when pressing. Pressing twice then leaves no duplicate, and releasing one release leaves the key truly up. Tests should check that a timer reaches zero on exactly the expected update and that held keys stay held across frames.